The fan and jet arena tests each repeat the same two-step network manager setup by hand: reset the scene objects, then disable the manager's frame. They should wake their objects the same way the rest of the test file does, so setup stays consistent.

Today the fan and jet tests build a GameObject and add their components. Each then calls NetWorkplayerManager.getMe().ChangeSenceResertObject() and sets the manager's enabled flag to false, so its frame does not send the queued messages that the test reads itself. After that they run Frames(2). This copied pair can drift from the setup the other tests use. If the shared path later does more, such as registering the object or clearing queues, these two tests would quietly miss it. I want both to call Wake(go), which already exists in this file or in MatchTest. I still need to check that it does both steps: it must reset the scene objects and keep the manager's frame from flushing messages.

Nothing else needs to change, and Frames(2) stays where it is. The assertions that follow read the queued messages, as in Relay with client_logic_ObjectState. Those must still see the "open" sent at once and the "close" sent after the close time. If Wake left the manager enabled, those messages would be sent before the test could read them, so the existing assertions already cover the important behaviour.